Several file-handling problems need fixing. When a drawing is closed and the user chooses to save it, a failed write (for example, into a folder that does not exist) still closes the page, so the unsaved work is lost. Closing must keep the page open and report Cancel instead. Exporting to a picture format must not mark the drawing as saved. The JPEG entry in the save dialog must actually produce a `.jpeg` JPEG file. In each new drawing, a shortcut key such as R must act only once, not once for every drawing opened earlier.

Today `CloseNavigatorPage`, on a Yes answer, calls `WriteDiagramToFile` and then always calls `CloseDiagramPage` and sets `DialogResult.OK`. It does this both when the diagram already has a file name and when one comes from the dialog. `WriteDiagramToFile` returns void. Its own comment says it shows errors and swallows them, so the caller cannot tell whether the write worked. That is the root cause of the lost page. I will make `WriteDiagramToFile` return a bool that is set only when the write succeeds. Both close paths will then close the page and answer OK only on true, and answer Cancel otherwise. The cursor is still restored on both paths, and the header comment on result needs to say that Cancel also covers a failed save. Throwing from the writer would be the other option, but the method is built around reporting its own errors, and a result keeps every caller simple.

The save dialog filter joins the JPEG patterns with a comma, giving "*.jpeg,*.jpg". The dialog probably does not treat that as two patterns, so picking JPEG does not give a clean `.jpeg` extension. The patterns should be separated with a semicolon. I also need to find out where `SaveFileAs` clears `Model.Modified` after a picture export and stop that. An exported image is not the drawing, so the drawing should stay modified.

The key problem probably comes from a handler being attached to the navigator or diagram each time `onMainMenuNew_Click` runs and never detached. I still need to find where R is wired so that each key press is handled once per active drawing.

The tests should pin down each of these. In the close test, set `Diagram.Filename` to a path under a missing folder and answer Yes. The result must be Cancel and the page must still be in `Navigator.Pages`. After a PNG export, `Modified` must be true. With `FilterIndex` 5 and the name "b", `b.jpeg` must be written with `RawFormat` JPEG. For the keys, create two new drawings, add and select a rectangle in each, and send R. The rotation must be exactly 45 each time, and there must be three pages at the end.